The FFT settings chosen in the FFT configuration dialog need to be honoured in full. Today only the number of points and the linear or logarithmic mode are checked against the display. The chosen starting point should change the computed spectrum too. A channel whose logarithmic spectrum lies entirely below 0 dB, such as the motor current's small ripple, must still have its spectrum shown rather than left empty. Users rely on these settings to read the drive's ripple correctly, so both behaviours should be guaranteed.

The existing FFT configuration test adds only the Speed channel. It selects preset 1, acquires, and switches the display to FFT. It then answers the dialog with FftSettings of starting point 0, 256 points and a given mode. It checks that the logarithmic value at the linear peak equals 10·log10 of that peak. Every call uses starting point 0, and the only spectrum checked is one whose peak is well above 0 dB. That leaves two gaps. A starting point that is ignored would go unnoticed. So would a logarithmic spectrum that is dropped or hidden because all its values are negative.

I extend the same scenario instead of writing new tests, so the acquisition and the known peak can be reused. First I add a Current channel before acquiring, so its trace is captured alongside Speed. Then I ask for starting point 125, 256 points, in linear mode. Going by the expected behaviour, about half the points remain from there. The ripple's amplitude roughly halves, so its power should be about a quarter of the earlier peak. I bound the ratio between 0.2 and 0.3 rather than expecting an exact value, because windowing and edge effects make it approximate.

For the second gap, I ask for starting point 0 with 1024 points in logarithmic mode. The current trace should then hold 512 values, half the requested points. Its maximum should fall between -20 and 0. The lower bound shows a real spectrum is present, not a floor value, and the upper bound confirms it really stays below 0 dB. I still need to check whether the dialog applies to every trace shown as FFT, which is probably why the current trace is affected. The production FFT code probably needs fixing alongside this test for the starting point and the all-negative case.